Kitchen screen routing for combo children and modifiers is inconsistent. Combo-child code keys off one modifier routing option, while modifier code keys off another, so the same item setting can route differently depending on where it appears. Items configured to route on their own should consistently go to their own video group, and everything else should follow the parent's group.

Today the combo-child handlers compute routetoId by checking whether ModifierRouting equals ModifierRoutingOptions.Item. If it does, the child's own VideoGroupId is used; otherwise the parent's is used. That check appears twice: once for a modified order item converted into a child combo item, and once in the ordinary child-combo path. The modifier handlers make the same decision using ModifierRoutingOptions.Full. Two different values express one idea, "route this separately", and that is the source of the inconsistency. An item set to one value behaves differently as a combo child than it does as a modifier. I am replacing both with a single option, RouteSeparately, and using it everywhere the choice is made. Adding a mapping between Item and Full would be the other route, but it would keep the ambiguity alive.

The enum change, plus whatever stored settings or configuration screens use the old values, probably needs its own look. Other code that still compares against Item or Full will stop compiling, which is useful because it finds those spots. The nearby comments that name the old options need to be reworded. One of them, in the second path, still says "Item routing". Tests should pin down two cases for both combo paths and both modifier paths. An item with RouteSeparately lands in its own VideoGroupId. An item with any other setting inherits the parent's group.